The data view window for a recorded data set lacks tools that users keep asking for. There is no quick way to jump between alarm rows, so users scroll the whole list looking for them. A series cannot be shown in converted units using the model's conversion setting. The save button is enabled even for data opened from a file, which should not be saved again. Its label also does not say whether it saves CSV or PDF. Users want previous/next alarm navigation and a per-series "データ変換". Once a conversion is applied, they want to choose whether to save the original or the converted values.

Today the form wires the grid and graph to AllData and keeps the grid's selection in sync with the graph. It offers save, list print, graph print and an alarm-only filter. The ButtonEnabled setter turns save and both print buttons on or off together, and it ignores FileSaveMode. For CSV, saving writes AllData directly. Nothing here knows about alarms beyond the filter, and nothing converts values.

For alarm navigation I want previous and next buttons that step from the current SelectedIndex in either direction and wrap around the row count. A row counts as an alarm when the grid's reference text contains the half-width "ｱﾗｰﾑ" or the full-width "アラーム". If the row is off screen I scroll it into view. If a full lap finds nothing, or the list is empty and the loop never runs, I show "アラームはありません". That is simpler than filtering, and it keeps the surrounding rows visible for context.

Conversion raises a subtle point. If I converted AllData in place, converting twice would compound. So the first conversion takes a deep copy of every series into BaseData, and every later conversion is computed from BaseData[index] into AllData[index]. The setting comes from Class_LogStickSetting by ModelNeme. If none exists, I seed a new one from the series' name, unit and MinimumDigit. The dialog edits it, and only an accepted dialog writes it back and saves the settings. The setting the dialog leaves is applied either way, so cancelling still applies the current or seeded setting. After conversion the series name or unit may change, so I refresh that combo entry and the grid columns, reset the graph range and mark the data unsaved.

Storing a setting for a model with no slot yet is a problem. Today SetConvertSetValue only updates slots whose ModelName already matches, and it silently does nothing otherwise. So a first-time model would never persist. That setter has to fill the first empty slot with a deep copy when nothing matches. GetConvertSetValue also has to skip null slots instead of dereferencing them. The settings comments should then describe load as taking empty slots too.

Saving changes in two ways. Once BaseData exists, a CSV save asks through Form_ConvertSelect whether to write the values before or after conversion. After writes AllData as before. Before writes BaseData and, if that succeeds, sets CsvSaved on AllData, since the user did save this session's data. I still need to check whether AllData.CsvSaved and AllData.DataInfomation.CsvSaved are the same flag, because conversion clears the latter. Any other choice in the select dialog cancels the save. At load the button label reflects PDF or CSV. It is disabled when FileSaveMode is Invalid, which is how data opened from a file is marked. ButtonEnabled must keep that rule instead of blindly re-enabling save, and it now also drives the convert button. The designer needs the four new controls and a taller button panel.

Tests should pin these points. Next and previous wrap correctly and land only on rows whose reference contains either alarm spelling. An alarm-free list shows the message. Converting the same series twice gives the single-conversion result. Saving with Before writes the unconverted values. A file-opened data set keeps save disabled even after ButtonEnabled is set true. SetConvertSetValue for an unknown model fills exactly one empty slot, and GetConvertSetValue then returns it without tripping over null slots.